When the target card is a wild card, the idle hint still looks for a tableau card that matches it by the normal rule. Any face-up card should count as playable on a wild card. Without that, the pointer wrongly points at the deck or shows no playable card, even though the player can make a move.

In GameController, both the code that picks the match card presenter for the pointer and the availability check loop over tableauController.FacedUpCards() and ask IsMatch(card, TargetCard). A wild card probably does not satisfy IsMatch the way a ranked card does, so with a wild target the check reports no match and the hinter falls back to the deck. I will short-circuit both loops with TargetCard is WildCard before calling IsMatch. I am not pushing the wild case into IsMatch itself, because other callers may rely on its narrower meaning, and that still needs a look.

The edge case is a wild target with no face-up cards left. Then nothing matches, and that is correct. In the existing J13 test, after the pointer moves to the deck, I will add a ConsumableWildCard to the inventory and press "WildCard". Then I check that IsMatchAvailable is true and that the pointer sits on GetMatchCardPresenter's position.